The test that types a number into a value cell's editor simulates each keystroke with its own inline loop. It should use the keystroke-typing helper that other tests in the suite probably already share, so this test reads like its neighbours and typing is simulated one way everywhere.

Right now `EditingAValueCellStoresTheTypedValue` loops over "-5". For each character it builds a 0x100 key-down message for the editor's handle and passes it to `PreProcessMessage`. If that message is not consumed, it raises `OnKeyPress` through `Raise`. The key mapping is crude: anything other than '-' becomes `Keys.D5`. It works only because the text is exactly "-5", and it duplicates what a shared helper should own. I want to replace the loop with `Type(editor, "-5")`.

Before I do, I still need to confirm that `Type` does the same key-down-then-key-press sequence. It must also fall back to key press only when pre-processing doesn't handle the message. Otherwise the test quietly changes meaning. Because the sequence then lives in the helper, I'm trimming the "(key down, then key press)" wording from the comment above the test. The assertions stay the same. The cell still starts at 2.75, `BeginEdit(true)` still yields a `TextEditingControl`, and after `EndEdit` the cell holds -5.0, which pins down the leading minus sign as well as the digit.